The enums for transducer, protocol and image types are hard to read. Alias members such as NotSet, Headphones, Custom, Default and Montage are scattered among the real values. Some of them come before the member they point to, and a block of TransducerType values sits after DD45 with no clear order. I want these declarations tidied so each enum reads top to bottom in a sensible order. Every member must keep exactly its current numeric value, because stored integers are cast straight back into these types.

Today TransducerType opens with NotSet and Headphones, which alias Unknown and TDH39. Those targets are only declared near the bottom, after DD45 = 100, along with TDH39 = 1, the EarBud, BoneConduction and BPHN aliases, and the Unspecified = 101 run that implicitly numbers ABRIsLtp through CMITripleEarclip. ProtocolType and ImageType have the same problem on a small scale. Custom comes before USER and FACTORY, and Default comes before Mastoid and Nape. C# accepts these forward references, so nothing is broken, but it is hard to check by eye which integer each name maps to.

I'll keep every explicit initializer and only move declarations. In TransducerType I'll put the Unspecified run and the Unknown/TDH39 definitions near the top, with all aliases on one line, and I'll leave DD45 = 100 last. The implicit run is the risky part. ABRIsLtp and its followers get their values by counting up from Unspecified = 101, so that run has to stay contiguous and in the same order. Whatever follows CMITripleEarclip must carry its own explicit value, and Unknown = -1 does. In ProtocolType and ImageType I'll group the aliases on one line before the base values and keep USER = 1, FACTORY = 2, Mastoid = 1 and Nape = 2.

A test should assert the integer value of every member, including the implicitly numbered ones and each alias's equality with its target. One subtlety: for members that share a value, the name returned by ToString or Enum.GetName is not guaranteed. Reordering could probably change which name comes back, so I still need to check whether anything persists or compares these enums by name. Related StimuliType and hardware command enums are getting the same kind of reordering alongside this.